On the My Teams page, a team whose draft is underway cannot be opened into its draft room from its row. Tapping that row's "Draft In Progress" status should open the league's draft room. The withdrawal info icon should still explain the email confirmation.

Right now the teams list builds its rows through LoadTeamTemplate. Resources are resolved by a FindResource helper that checks the page's Resources and then falls back to Application.Current.Resources. The row has no way to reach the page by name. The "Draft In Progress" label probably binds its tap to a command on the page's view model, through a reference to GuillotineMyTeamsPage. Without a name scope that reference has nothing to resolve against, so a drafting row cannot open the draft room.

I'll give the page a NameScope and register GuillotineMyTeamsPage in it. The teams template will be built from an object carrying a parentValues chain that starts with the page. The row can then look up names and resources in its parent elements instead of through FindResource, so I'll drop that helper. The chopped-teams list switches from LoadChoppedTeamTemplate to a plain CreateMyTeamCell template. The constructor and the XamlCompilation attribute move out of this file, and that still needs a check.

The J39 test should pin three things. Tapping info_icon shows the confirmation message. Resend Email still sends mail to alice@example.com. Tapping "Draft In Progress" lands on DraftRoomPage and shows "Draft Night Live".